When a sequence has several load-curve steps, the saved load-curve screenshots are unreliable. If one load-curve step has no key loads in its results, no image is saved for that step or for any later step, even when those later steps have data. The screenshot also goes through a hand-declared native blit from the form surface, with device contexts that are never released. Every load-curve step that has data should produce its LoadCurve<step>.bmp, taken from where the chart actually is on screen. Re-running a sequence should replace any older file of the same name.

The image method loops over the auto-sequence steps. For each step of type 2 it splits the matching result, rebuilds the chart series, renders the chart, and saves a bitmap named after the step index. The guard `If UBound(RetLoadData) < 3 Then Exit Sub` leaves the whole method, not just the current step. One step without key loads therefore stops image generation for every step after it, and the comment there says so. That early exit is the cause of the missing files. Changing it to `Continue For` skips only that step, and the loop goes on to the next one.

The capture itself uses a `BitBlt` declared against coredll.dll. It reads from `Me.CreateGraphics` at `chtPowerCurve.Left/Top`. Those are coordinates relative to the chart's parent, so the copy only lines up if the chart sits directly on the form. `GetHdc` is called on both graphics objects and `ReleaseHdc` is never called. `gr` is disposed but `dc` is not. Patching this would mean adding releases and working out nested offsets by hand. Instead I would use `Graphics.CopyFromScreen` with `chtPowerCurve.PointToScreen(Point.Empty)`. That takes the chart's real screen position wherever it is nested, and it lets me drop the P/Invoke, the `SRCCOPY` constant and the second graphics object. I still need to confirm that the target framework supports `CopyFromScreen`. Because this is a screen copy, anything drawn over the chart at that moment ends up in the image, as with the current blit. The chart has to be visible and painted before the copy.

For saving, I would open a `FileStream` with `FileMode.Create` inside a `Using` block and save the bitmap into it. That makes overwriting an earlier LoadCurve<n>.bmp explicit, and the file handle closes as soon as the save is done. Both `bmp` and `dc` are disposed at the end of each iteration, so a long sequence does not build up GDI objects. A failure partway through an iteration can still skip the disposes; I may want `Using` blocks there too.

Nothing else in this file depends on `gr` or the `BitBlt` declaration. It is probably worth searching the project for other uses of that declaration before deleting it. A test should use a sequence with three load-curve steps where the middle one has fewer than four result fields. The expected outcome is that the first and third images are written under their own step indices and no file is written for the middle step. Running it twice should replace the files rather than fail. A chart placed inside a panel should be captured without an offset.